The question-form list has several faults. A single-choice question whose saved option id is no longer among its options crashes when it is displayed. Clearing a list or catalogue selection can clear the answer of a different question than the one tapped. The AVG formula command returns a huge negative number when an option's valor is not numeric, and fails when there is nothing to average. A child catalogue that sits first in the list is never redrawn when its parent changes. Each of these should behave correctly so that surveys show and compute the right answers.

In the single-choice branch of the list-question binding, the button text comes from `pregunta.Opciones.Find(...)` followed directly by `.nombre`. When the saved id matches none of the current options, `Find` returns null and binding throws. That can happen after a parent catalogue narrows the options. I want the lookup to fall through to a null name with `?.nombre` so the button just shows nothing. `int.Parse(opcion)` can still throw on a non-integer answer, but the comment there says the ids must parse as integers, so I leave that.

The clear handlers for both the list-question holder and the catalogue holder already fetch `tmp = Items[holder.AdapterPosition]`. They pass `tmp` to `ResolveDependencies` and to the formula check, but they call `SetAnswer(null)` on `pregunta`. That is the question captured when the holder was bound. After recycling it can be a different item, so one question is cleared while another has its dependencies resolved. Using `tmp` for `SetAnswer` keeps every step on the same item.

For AVG, `toValue` maps values that fail to parse to `float.MinValue`. The comment says the aggregate commands drop those values, but `options.Average(toValue)` keeps them. One bad valor therefore drags the result to an enormous negative number. `Average` on an empty sequence also throws. I select the values, filter out `float.MinValue`, apply `DefaultIfEmpty(0)`, then average. I extend the comment with the example: "2", "3" and "x" give 2.5 under AVG, and no value gives 0. I keep the sentinel rather than switching to nullable floats, because the other commands probably rely on the same convention. The COUNT branch I leave as it is.

In the catalogue dependency refresh, `FindIndex` returns -1 when the question is not in `Items`. The guard checks `position != 0`, so a child at index 0 is never notified, and a missing child sends -1 to `NotifyItemChanged`. The guard should be `!= -1`.

Tests should cover these cases. A single-choice question whose answer id is missing from its options should bind with empty text. Clearing a recycled holder should clear the question at its adapter position. AVG should give 2.5 over "2", "3" and "x", and 0 over no parseable values. A first-position child should be redrawn after its parent changes.